The simulation-backed wrappers for the hardware model carry accessors that nothing in the project calls any more: getters for a unit's parent, the config file name, a metrics converter's id, the low and high control limits, a count of metrics converters and index-based access to them, plus a uint overload of HasInterface. Some of these suggest more than the simulation supports; for example, the converter count is hard-wired to one. Please trim these wrappers down to the members callers use, with no change in behaviour for the ones that stay.

The wrappers are partial classes that reach their simulation object through a Sim property built from a native pointer. Several members just forward to that object. GetParent wraps Sim.Parent. GetConfigFileName returns m_strConfigFileName. GetMetricsId returns Sim.MetricsId. GetMinControlValue and GetMaxControlValue return Sim.LowLimit and Sim.HighLimit. HasInterface(uint) casts to int and calls the int overload. MetricsConverters pretends to be a collection: NumMetricsConverters always returns 1, and GetMetricsConverter ignores its index and wraps the one SimAxis. That is misleading, since an index of 5 still returns a converter.

My plan is to delete these members rather than keep them "just in case". Every public member on these wrappers is surface that has to stay consistent with the simulation, and the fake collection invites callers to loop over converters as if there could be several. Before deleting anything I still need to search the project, including tests and tools, for callers. The build will catch direct uses. I expect the uint HasInterface overload is the one most likely to be picked silently, so I'll check call sites that pass uint constants. If any turn up, they need an explicit cast to int.

FindMetricsConverter is the one member that depended on the removed ones: it called GetMetricsConverter(0). Rather than keep a private helper, I'll build the converter inline from Native.Ptr<ahm.MetricsConverter>(Sim) when metricsId equals Sim.MetricsId, and return null otherwise. That means marking the method unsafe and giving it a block body. The documented contract, null when there is no converter to that metrics id, stays exactly as it is. SetConfigFileName stays, so m_strConfigFileName is still written. It will probably be read somewhere else in the class, which is worth checking so the field isn't left write-only. SetMinControlValue and SetMaxControlValue keep clamping against Sim.Min and Sim.Max. Only the getters go.

The same pass touches sibling files in a similar spirit. There, a ToString override on a property value, GetMaxRect on PropertyInfoRect and the finalizer on BasicStreamSite go away. For that last one, I'll confirm that Destroy is still reached through the normal disposal path, so receivers are still released when callers dispose.

For tests, I want the behaviour that remains pinned down. FindMetricsConverter should return a working converter for the axis's own metrics id and null for any other id. The converter it returns should round-trip through GetMetricsValue and GetControlValue. SetMinControlValue and SetMaxControlValue should still clamp to the axis range. HasInterface with an int id should behave as before. Beyond that, a clean build of every project that references these wrappers is the real check that nothing depended on the members being removed.